The INI settings backup and restore is unreliable. The backup list picks up every file in the settings folder, not only the .ini files it is meant to protect. Files that have not changed are still treated as changed and get restored. The restore counter also misses files restored through the per-item path. The wanted outcome is that only .ini files are tracked, unchanged files are recognised as unchanged and left alone, and the reported count of restored files is accurate.

Right now the list-building method calls FileControl.GetFileInfosWithWildCard on UCSEnvironments.BRGEnvironments.INIFileFolderPath with "*.*". That sweeps in every file in the folder, including stray non-settings files. Changing the pattern to "*.ini" limits the backup to the settings files, and the comment needs updating to match. The unchanged check compares inBackupFile.LastWriteTime.DateTime against the raw inCurrentFileInfo.LastWriteTimeUtc. The stored value went through UTCDateTime, which probably normalises precision or kind, while the raw FileInfo value does not, so the two can differ on files that were never touched. That difference makes doRestoreFile run needlessly. Instead of hand-truncating ticks here, I'll wrap the current time in UTCDateTime with the same construction. I'm assuming that matches how the list entries are written, and that still needs a look at the constructor flags. Size equality stays as the other condition.

The callback that casts inObjectX to BackupFile calls doRestoreFile but never bumps m_RestoreFileCount. Restores on that path therefore go uncounted, so I'll increment it there. I should check that doRestoreFile itself doesn't already count, or restores would be counted twice. Tests should cover three things. A non-.ini file in the folder is excluded. An untouched file is not restored. Each file restored through the callback raises the count by exactly one.